The field-notes grid tests check two tab-key behaviours separately: editing Radio Tag and tabbing on, and editing the Date so the record re-sorts and tabbing on. Nothing checks what a user actually does, which is to change the Date (moving the record to the end of the sorted grid) and then keep tabbing along that same record to fill in the Radio Tag. Fold these into one scenario so the test confirms that, after the move, the cursor stays with record 11 and a later Radio Tag edit lands on the right row.

Right now one test puts the current cell on record "11" at column 3, types "R9", sends Tab through ProcessTabKey and checks that the cursor is at column 4 on record 11 and that the data table row for Record '11' holds R9 in Radio_Tag. A second test, TabAfterADateEditThatMovesTheRecordStaysOnThatRecord, builds the same two records, edits column 1 to a later date that pushes record 11 after record 13, tabs, and checks column 2 on record 11. Each tests one edit alone, but neither covers the case where a re-sort has already happened and the user keeps editing. If the grid's idea of the current row goes stale after the move, the Radio Tag value could end up on record 13 or the cursor could jump, and neither test would catch it.

I'll merge them into the first test. It starts with the date edit and its assertions, then sends one more Tab from column 2 to reach the Radio Tag column. After that it does the edit, tabs, and runs the original three assertions. The second test then goes away, because its checks live on as the first half of the combined one and its setup would only repeat. I'm not adding a new fixture or helper, since AddRecord, CellOf and Helpers.Call already cover everything.

The key checks are that the current row is still record "11" after both tabs, and that the value R9 is stored on the data-table row selected by Record = '11', not just read off the grid. Checking the data table is what proves the edit reached the moved record. I pump Application.DoEvents after each committing tab. The plain navigation tab between them commits nothing, so I don't pump there.